A ticket gacha is offered as affordable whenever the player holds even one ticket, even if the draw costs more. Holding fewer tickets than a draw consumes should make it unavailable, just as currency draws already compare against their cost, so players aren't shown draws they cannot pay for.

In InfoGachaModel, checkConsume compares the player's balance against this.consume for money, coin, pay coin, point and friend point. Ticket types 4 and 5 are the exception: they only check that UserItemModel.GetItemsCount(itemId) is at least 1, and a comment notes that checkMultiConsume uses consume times ten. So a draw costing three tickets shows as available with one or two in hand. The fix is to compare the item count against this.consume, like every other type, and to drop the now-misleading comment. I could special-case a consume of 1, but the general comparison already covers it. Unsupported types keep returning false.

A test in GachaTests should serve a type 5 offer with consume 3 for item 1, give the user two of that item, load the offers and assert that checkConsume is false. It is probably worth a look at checkMultiConsume too, to confirm the two checks now agree.